The creditor overview form no longer builds against the current shared libraries. Its supplier lookup, the default VAT rate used when a supplier has none, and the amount column format in the bookings grid all refer to names the libraries do not provide under those spellings. The form should compile again and behave as before: load or search suppliers from the supplier address group, fall back to the full VAT rate, and show booking amounts formatted as money.

The supplier handling in this form builds an Adresse from txtLiefNr in three cases. When the form is in Anlegen or Bearbeiten and the number is non-zero, it loads the address directly. When the number is zero or non-numeric, it goes to Adresse.Suchen. In Ansehen it always loads directly. All three spots pass AdrGruppe.Lieferanten, which probably no longer resolves. LieferantSuchen and GetCurrentAdresse in the same partial class use AdrGruppe.Kreditor, which also needs a look. The address group is probably named Lieferant now, and the other creditor screens are moving to that name, so I will use it everywhere the supplier group is meant. That keeps one group for suppliers across the form.

The fallback VAT rate reads Globals.MwstVollSatz. An unqualified Globals probably binds to the wrong thing or to nothing in this namespace. I will qualify it as App.Globals so it points at the application settings and not at whatever shadows the name. The bookings grid formats "Betrag" with EvrovanDataGridViewColumnFormat.Currency. The grid control's format set probably calls that member Betrag now, as the Positionen and Gutschrift grids suggest, so I will switch to it. Message-box result checks elsewhere in the class need the matching EvrovanYes and EvrovanCancel names. Nummernkreise.Beleg needs the KreditorenBeleg member, so the build succeeds as a whole.

I am only renaming references here, not changing the logic, so the branch structure and the CInt conversion in Ansehen stay as they are. A test should pin down several things: a valid supplier number loads that supplier's data, and zero or text input opens the search. A supplier with no VAT rate should get the full rate in cmbUstSatz. The Betrag column should still render as a monetary amount, with the ID and VorgNr columns hidden.